The Help button on the Scenario Simulation ribbon tab does nothing when clicked. Users expect it to open the help at the scenario simulation chapter, as the Help buttons on the other expert tool tabs (calibrator, optimizator, stochastic and time-slice) are also meant to. Without this, users get no in-context help for this tool.

Today ScenarioSimulationToolbarView imports only the region manager and the view model. The constructor just calls InitializeComponent, so the HelpButton declared in the XAML has no command and clicking it does nothing. Help opening is presumably handled elsewhere by whoever subscribes to HelpEvent from the Infrastructure project, so the view only needs to publish that event with the scenario simulation chapter. I import IEventAggregator through MEF and set HelpButton.Command to a Prism DelegateCommand that publishes HelpEvent with HelpChapters.ScenarioSim. I set it in the constructor, the same way the sibling toolbar views do, so the whole ribbon stays consistent and there is no separate ICommand on the view model.

One edge case is timing. Property imports are filled after the constructor runs. The lambda reads EventAggregator only when the button is clicked, so by then it is set. The using directives for Prism Commands, PubSubEvents and RSMinerve.Infrastructure need adding. The ScenarioSim member of HelpChapters probably still needs checking or adding. A test should pin down that executing HelpButton.Command publishes HelpEvent with ScenarioSim.